Many arithmetic expressions across the game scripts carry redundant casts, such as float casts on operands that are already promoted or int casts on values already of type int. This makes the formulas harder to read. They should be tidied without changing any computed result, and the door-kicking formula is one of them.

The kick count casts attributes.strength to float twice, once in the numerator and once inside the sum with BREAK_DOOR_CHANCE_STRENGHT_FACTOR. In C#, a single float operand is enough to make a division floating-point. If that constant is a float, the sum is already a float, and the whole ratio is computed in floating point even without the casts. I still need to confirm the constant's type. If it turns out to be an int, dropping the casts would turn this into integer division, which gives 0, and quietly break door kicking. The same rule applies elsewhere. I keep exactly one float operand where it is needed, for example the cast on mOwner.hitPoints and on spellLevel. I drop the (int) casts around Mathf.RoundToInt, which already returns int.

I prefer a minimal, mechanical cleanup to a helper or rewritten formulas, so the arithmetic stays identical. A test should pin down the documented case: strength 100 at difficulty factor 1.0 gives 2 kicks. Strength 0 should still produce a finite kick count.